The shuffle masks in PixelFormatUtils, which swap the R and B channels for RGBA↔BGRA conversion, put an explicit (byte) cast in front of every one of their 32 and 16 elements. This makes the masks noisy and the index pattern harder to scan. The same cleanup is under way across the renderer: redundant casts, qualifiers and magic numbers are being removed. I want these masks reduced to plain index lists. Behaviour must not change. Every lane must keep exactly the same byte indices, and the Vector256 and Vector128 paths must produce identical output.

Right now both the Vector256 and the Vector128 paths build their shuffle mask with Vector256.Create and Vector128.Create, and every argument carries a (byte) cast. The pattern is 2,1,0,3 / 6,5,4,7 / 10,9,8,11 / 14,13,12,15, which swaps bytes 0 and 2 of each 4-byte pixel. The 256-bit mask repeats that pattern in both 128-bit lanes because the shuffle works within each lane. The casts only exist to pick the byte overload of Create, and one is enough for that.

My plan is to keep the cast on the first argument only. That fixes overload resolution to the byte version. The remaining arguments are int literals in the range 0 to 15, so they convert implicitly to byte as constants. I'm not switching to a ReadOnlySpan or a static readonly field, because that would change how the JIT materialises the constant. This is meant purely as a readability cleanup. I'll keep the lane and pixel comments where they are, so the structure of each mask stays readable.

The risk to check is that overload resolution still picks the byte overload rather than failing or widening. It should, because with a byte first argument and constant ints that fit in a byte there is only one applicable overload. A test should convert a known RGBA buffer whose length exercises the 32-byte loop, the 16-byte loop and the scalar tail. It should then assert that the output matches a scalar R/B swap byte for byte. Alpha and G must stay unchanged.